In the todo reordering logic, the loop variable that holds each child VTODO component is called `uid`, even though it is a whole `Todo` and not an identifier. Code like `uid.UID.Value` is confusing to read and maintain. The variable should carry a name that says what it holds, and behaviour must stay exactly the same.

In both places where I walk the list's children to find positions, I cast each VTODO `obj` to `Todo` and store it in a local named `uid`. I then compare `uid.UID.Value` against `tempTodo` in one block and against `prevTodo` in the other, and against `todo` in both, recording `nextPos` and `position` through `list.IndexOf(uid)`. The name makes it look as if the variable is the UID itself, which hides what the comparison does. I'm renaming it to `childTodo` in both blocks so each line reads naturally. This fits the wider cleanup of vague locals across the controls, such as `span2`, `FEE2`, `obj` and `serizer`.

This is a pure rename. The cast, the comparisons, the `IndexOf` calls and the `nextPos < position` check that follows are all left as they are. Both occurrences are block-local, so nothing outside them refers to the old name. The local `todo` already exists, so I avoid `todo` as the new name to prevent a clash. Building the project is the real check. Existing behaviour for moving a todo up or down should be unchanged, so any current tests of reordering should still pass without edits.